Collectionnable objects do not round-trip cleanly with the database. When a record is loaded, a DBNull in a column mapped to a nullable property without a Column attribute does not come back as null. A DBNull for a short, byte or long property fails. A TIMESTAMP column delivered as a Date cannot be put into a DateTime or DateTime? property. Turning an object with a bool property into a DbEnreg, whole or as a delta, fails. Two equal objects, such as a clone, also have different hash codes. Loading and saving must work for these types, and equal objects must hash alike.

When a property gets its value from the base, the property descriptor sets `_nullable` only after it finds a ColumnAttribute. A property with no column therefore always counts as non-nullable. A DBNull for an int? property without a column probably gets the type's default instead of null. That default is a boxed int even for Byte, Int16 and Int64. Putting a boxed int into a short property through reflection fails, so I return a typed zero: (byte)0, (short)0 and 0L. I also compute `_nullable` before the attribute check, so it holds for every property.

The Date branch casts wrongly in both directions. For DateTime? it produces a Date? where the property needs a DateTime?. For DateTime it casts the incoming value to DateTime before converting it to Date, which cannot work when the base hands back a Date. Both cases should unbox the Date and convert it to the property's type: (DateTime?)(Date) and (DateTime)(Date). I leave the Date and Date? branches alone.

The Boolean cases in VersDbEnreg and VersDbEnregDelta unbox the value as int or short, and that throws when the value is a real bool. I could test the boxed type first, but Convert.ToInt32 and Convert.ToInt16 take a bool as well as the numeric forms, so that fixes it in one step. GetHashCode falls back to the base implementation while Equals compares values. Equal objects, like a Clone, then hash differently and misbehave in dictionaries and sets. Hashing on Id is consistent with an Equals that includes Id, and it is cheap. Whether Equals really covers Id still needs a look.

The test needs a small collectible with an int? and a short property without columns, a bool, and a DateTime? mapped to a TIMESTAMP column. I feed it DBNull, DBNull and a Date through DepuisDbEnregistrement. Then I check that Valeur is null, that Rang is 0 and that Jour equals the matching DateTime. I also check that "LU" reads true in both VersDbEnreg and VersDbEnregDelta against a fresh instance. The existing clone test should also assert that the two hash codes are equal.